This file no longer builds against the current project. It imports the separate Converters, Tools, OSArch and Structs namespaces, but the shared structs now sit in the project's GrassHopperToAxisVM.Structs container, as other files already use. It also uses enum member names that the AxisVM interop no longer has, for line types, long booleans, release position types and spring directions. The file should compile against the current structs and the current AxisVM type library, with the same behaviour for gap, beam, truss, link, spring and load-group handling, so the component can be built and shipped again.

Today the file brings in the Converters, Tools, OSArch and Structs namespaces and refers to AxisLine, AxReleases, AxLineEccentricity, AxLink, AxLoadGroup, AxLoadCombination, AxLoadCase and AxisAppData by bare name. The sibling files I am updating at the same time use a static import of GrassHopperToAxisVM.Structs, so the shared types live as nested types of that class. The old namespace imports here probably no longer resolve. I will drop them and use the same static import as the other files, so that all of them look up the structs the same way.

In member signatures, local declarations and the appData construction I will write the struct types as Structs.X. A bare name could collide with an AxisVM interop type or with something from the other imports, and the qualified name makes it clear which type is meant. I follow the pattern the sibling files use for SetLineExtended, SetLineReleases, FillRelease and SetLineEccentricity. A few generic parameters, such as the input lists of DrawLinkElements, LoadGroupFill and LoadCombinationFill, can stay as they are because the static import resolves them.

The second cause is the enum members. The code compares against ELineType.ELT_GAP, ELT_BEAM, ELT_TRUSS, ELT_LINK_PT_TO_PT and ELT_LINK_LINE_TO_LINE, and uses ELongBoolean.TYES/TNO. It also uses ERigidLinkPositionType.RLPT_CYLINDRICAL and ESpringDirection.SD_X_SET_ID. The other files already use LT_BEAM, LT_TRUSS, lbTrue/lbFalse and EReleasePosType.RPT_Auto, so I will bring this file in line: LT_GAP, LT_BEAM, LT_TRUSS, LT_NN_LINK, LT_LL_LINK, lbTrue/lbFalse, and ESD_SEISMIC_ISOLATOR for the isolator branch of SetLineSpring. The ELongBoolean swap covers several places. It sets up the application in InitializeAxisVMApplication, polls axApp.Loaded, checks LoadFromFile and SaveToFile, sets NodeBreaksUnmeshedMember, sets Beam7DOF, and passes the simultan flag in LoadGroupFill. Each one is a straight mapping of true to true and false to false.

The eccentricity position check needs the most care. The old test skipped copying Pos only for the cylindrical position type. That member is gone, and the neighbouring implementation now copies Pos for every position type other than EReleasePosType.RPT_Auto. I will use the same test so the files agree. The comment above it still speaks of cylindrical positions, so it will need rewording to match. The spring case also depends on ESD_SEISMIC_ISOLATOR being the member that means an isolator direction. If it is, the isolator index and D2 are still written only in that case, and the existing comment about isolator direction still fits.

Other parts of the project may still use the old namespaces or enum names, including the files I am not touching here. I need a full build to confirm that nothing else refers to Converters, Tools, OSArch or the ELT_ and TYES names. I should also check that the Structs container really exposes every type this file uses, including AxisAppData.

A test should check the mappings. A beam with beam7DOF true ends up with Beam7DOF lbTrue. A gap line gets only LineType LT_GAP and no material or section. Truss lines get their TrussType. Pos is copied for any position type except RPT_Auto. A spring with the isolator direction gets SeismicIsolatorIndex and IsolatorD2. Node-to-node and line-to-line links take the right branch in DrawLinkElements. A load group's simultan flag turns into lbTrue or lbFalse. Beyond those checks, the main thing to pin down is that the project builds cleanly.